Every read of the images property on the token model resolves a brand-new external images token. The cache check against the client never hits. The images token should be resolved once per client and reused until the client changes, so repeated reads do not keep creating instances.

Today the getter returns null when Mandant is null. Otherwise it checks whether the bilder field is set and its PrimaryKey equals Mandant.ID, and if so returns the field. But the field is never assigned, so the check always fails, and each call hands back a fresh result from Tokenizer.ResolveExternalToken<IExternalImagesToken>(). The caching was intended but never wired up. The fix is to store the resolved token in bilder and record Mandant.ID as its key, so the existing comparison can match on later reads.

I set only PrimaryKey and do not call a load routine. The images come from the client settings rather than LoadData, so loading here would be wrong. PrimaryKey is set on TokenBase, not through the interface, so I set it through a type pattern. If a resolved token is not a TokenBase, its key stays unset and the cache probably still misses. That keeps today's behaviour and is acceptable. If resolution returns null, bilder stays null and is resolved again next time. A test should check that two reads with the same client return the same instance, and that changing Mandant.ID causes a new resolve.